The store tests repeat the same setup in each test. That setup gives the player 30 gold, places a store ahead of the player, and adds a shield priced at 25 and a sword priced at 50 as the left and right items. It then runs one frame. The only difference between tests is whether the sword is already owned. Because the code is duplicated, every new store test copies eight lines and risks drifting from the others. The tests should share one setup, and each test body should say only what differs.

Right now each store test starts by calling Scene.Control(1, 30) and creating the player with Player(). It then calls Store(), builds the shield and sword with Item, wires store.itemNameObjectL and itemNameObjectR to their price objects, and runs Engine.Frame. The entering test also marks the sword as owned in inventoryBools. The buying test leaves the sword unowned. Apart from that flag, the two blocks are the same. The enemy tests are being tidied the same way, with a shared helper that builds and engages the enemy, so the store tests should follow the same pattern.

I'll pull the setup into a Build(bool swordOwned) helper and always set inventoryBools["Sword"] to that flag. For the buying test this probably means nothing changes, since the sword was simply never marked owned before. Still, writing false explicitly is clearer, and I'll check that Control doesn't preload inventory in some way that this would override. The tests read player, shield and sword afterwards, so returning a tuple would be awkward. Instead I'll make them fields: player as a MoveController, and shield and sword typed as (StoreItem item, MenuItemPrice price, MenuItemYesNo yes). That needs to match whatever Item returns, which I must confirm. A store field already exists, so this fits the current style, and xUnit creates a fresh instance for each test, so shared fields are fine.

The assertions stay as they are. Any gold, visibility or purchase outcome that changes after this refactor means the helper has broken the setup.